Several small defects in the property add-in show up in everyday use. An expression typed without a leading "=" is dropped. A numeric property saved to the config comes back wrong. Deleting a typed built-in property such as a number does not reset it cleanly. A key/value pair with an empty value, or with the separator inside its value, does not survive being turned into a string and parsed back. A combo box with no matching entry and no value member is left with nothing selected. Running the part-properties command in an assembly with no part edited in place fails, and so does drawing the icon for a missing reference. Each case should behave sensibly and be covered by tests.

The `ExpressionString` setter on `InvProperty` only stores the text when it starts with "=". In that case it strips the sign. Any other value falls through and is silently ignored. Setting `Expression` probably goes through the same setter after converting angle brackets, which would make `Expression = "<B>"` have no effect. The fix is to store the plain value when there is no leading "=", and to return early in the "=" branch. My test sets `ExpressionString = "=[A]"` and then `Expression = "<B>"`, and expects `<B>`. The existing assertions on the "=" form must keep passing.

`Value` is serialized through a set of `XmlElement` type mappings that cover string, int, bool and DateTime, but not double. A property whose `SysType` is double cannot round-trip through the config file. I'll add double to that list and test it with `XmlSerializer` over a `StringWriter`/`StringReader`. The test writes an `InvProperty` with an expression and a value of `2` typed as double, then checks that both the expression and `2.0` come back. The exact stored representation depends on how `Value` coerces against `SysType`, and that still needs a look.

`Delete` handles built-in property sets, and the fallback branch when removing a user property throws, by writing `string.Empty` and calling `SetPropertyValue`. For a typed property such as "Stock Number" declared as `System.Double`, an empty string is the wrong value. Afterwards I'd set `Value = GetValue()` when `SysType` is known. My expectation is that `GetValue` yields the type's default, and the test expects `0.0` in the plate document. While here, the obsolete static `SetPropertyValue` ignores its `value` argument, so it should assign it before delegating.

`KeyValue.FromString` splits with `RemoveEmptyEntries` and no limit. As a result, "a|" parses to one piece and becomes an empty pair, and "a|b|c" yields three pieces and is rejected. Splitting into at most two parts and keeping empty entries fixes both cases. `Equals` calls `Key.Equals`/`Value.Equals`, which throws on null. Using `==` on the strings handles null and empty pairs. I'll test the round trip of ("a", ""), the value "b|c", equality of two default pairs, and inequality of ("a", null) against ("a", "b"). In the combo helper, the no-match path assigns `SelectedValue`. That does nothing when `ValueMember` is empty, as it is for plain string items, so it should set `SelectedItem` instead. The helper lives on the `Dornelor.Extensions` type, and the test reaches `SetComboBoxValue` by reflection and expects "Steel" when "Gold" is requested. In the same helpers, the width calculation should measure the displayed `Value` rather than the `Key`, and the `Graphics` objects should be disposed.

In `ImportPart`, `ActiveOccurrence` is null when nothing is edited in place, so reading `DefinitionDocumentType` throws. A null-conditional check lets it fall through to the normal "parts only" message. The test opens Top.iam and expects that message from `SpustitProp`. It also constructs and disposes an `ImportPart` without error. `get_DocumentIcon` dereferences `ReferencedDocument` for both assembly and part descriptors. A missing part document has to fall back to the plain icon, and the test feeds it a descriptor whose `ReferencedDocument` is null and expects a non-null image.